In the character customization code, the locals that hold freshly instantiated hat and trail objects are named as though they were prefabs (hatPrefab, trailPrefab). They are actually the live scene instances, parented under the hat and trail anchors. Readers can mistake them for the source assets, and someone could end up changing a prefab asset when they meant to change the instance. The names should say what the variables hold. Behaviour must not change. This is part of a wider naming cleanup across the project.

Right now each instantiation site in CharacterCustomization calls Instantiate with the item's gameObject, or with m_defaultTrail, under m_hatParent or m_trailParent. It then zeroes localPosition, sets localScale to one, and for hats and trails with an index above zero it reads the CustomizationItem component into m_currentHat or m_currentTrail. The result is stored in a local called hatPrefab or trailPrefab, but what Instantiate returns is the clone, not the prefab. Nothing is broken at runtime. The problem is that the name points at the wrong thing, and in Unity the difference between an asset and an instance matters.

I'm renaming these locals to hatObject and trailObject. Those names match the GameObject type and fit the "instantiate ... prefab" comments, which now read as "the prefab goes in, the object comes out". I thought about names like hatInstance, but "Object" reads cleanly next to the declared type and is consistent across all three sites. The default-trail block and the selected-trail block each declare their own trailPrefab, so both get renamed the same way. They appear to live in separate methods or scopes, so reusing the name trailObject should not collide. The compiler will confirm that.

This is only a rename, so there is no logic to test beyond making sure the project compiles. I will also do a quick check that equipping a hat hides the scarfs through SetScarfs(false) and that trails still attach as before. The same cleanup goes into the other files: col becomes alpha in LoadingScreen, saveData becomes mode in MainScreen, and a callback parameter is renamed to result. None of these have a cross-file dependency on this one.